The generated entity classes in Northwind.EntityClasses have two small formatting flaws that repeat on every mapped field property. Each XML doc remark reads "Mapped on  table field" with a doubled space. Each setter has a tab between `set` and its opening brace, while each getter uses a single space. This shows in the Employees entity and the same way in Suppliers, Customers, EmployeeTerritories and others. I'd like every entity's field properties to use the same clean spacing. That makes the generated output read consistently, and it stops future regenerations from producing noisy whitespace differences.

Every field property in the Employees entity follows one pattern. There is a summary, and a remarks block giving the mapped table field, its type characteristics and its behavior flags. The virtual property then has a getter that casts `GetValue((int)EmployeesFieldIndex.X, true)` and a setter that calls `SetValue((int)EmployeesFieldIndex.X, value, true)`. There are two blemishes, and they repeat on all of them from EmployeeId through PhotoPath. The remarks begin "Mapped on  table field:" with two spaces. The setter is written as `set`, then a tab, then `{`, while the getter just above uses `get {` with a single space. The behavior is fine. The text is just uneven.

The cause is probably a shared template, since the same two quirks show up character for character in Suppliers, Customers and EmployeeTerritories. Per-file formatting drift would not produce that. The doubled space looks like a spot where an optional word, maybe a qualifier before "table", evaluated to empty and left its separator behind. That is a guess. The tab is just a stray character in the setter line.

I'll make every entity file carry "Mapped on table field:" with one space and `set { ... }` with one space. The alternative is to leave the output alone and have editors or a formatter normalize it. I'd rather not. Hand-tidying generated code gets undone on the next regeneration, and a formatter pass would probably also touch tabs used for indentation, which I want left as they are. Whatever produces these lines has to emit the corrected forms, so that a regenerated file matches the corrected output. That source still needs a look to confirm where the doubled space comes from before I settle on the fix. If it really is an empty optional word, the fix belongs in how that word and its separator are joined, not in a blind space removal.

The edge cases are about scope. Only the space after "Mapped on" and the tab after `set` should change. The field type lines, such as "NVarChar, 0, 0, 20", "Image, 0, 0, 2147483647" or "NText, 0, 0, 1073741823", stay the same. So do the behavior flags, the casts to types like `Nullable<System.DateTime>` and `System.Byte[]`, and the `true` argument passed to both `GetValue` and `SetValue`. Identity and primary-key fields like EmployeeId get the same treatment as nullable ones. Navigator properties such as the Orders collection further down have their own summaries. I should check whether they carry similar spacing quirks rather than assume they do or don't.

Beyond Employees, the same cleanup has to reach every entity class in Northwind.EntityClasses: Suppliers, Customers, EmployeeTerritories and the rest. Otherwise the set is half-consistent. Regenerating all of them together keeps them in step. The indentation with leading tabs stays as it is throughout.

For a check, there is nothing behavioral to exercise, because property getters and setters behave the same. The useful guard is a textual one over the entity class sources. No file should contain "Mapped on" followed by two spaces, and no property line should have `set` followed by a tab. The count of remarks lines and properties per file should be unchanged, which confirms that only whitespace moved. If there is a compile step in the test run, a build of the entity project confirms nothing else slipped.